Some scripts rely on optional-parameter defaults and named arguments, for example one-argument calls to `SoundManager.Play2DSound` in the skill-shell code and `is3DSound:`/`destroy:` style arguments elsewhere. We want every such call to pass its arguments in order, probably so the project builds with a compiler that lacks these features. Sound and animation behaviour must not change.

In `SkillShells`, the impact sound is played on both the miss path and the hit path when `m_needExplode` is set. The attack sound is played at the end of setup. All three calls pass only the clip name to `SoundManager.Play2DSound` and depend on a default for the second parameter. Sibling call sites in the ship-shooting and missile code have the same problem in another form: they use named arguments such as `is3DSound: false`, `destroy:` and `state:`. I'll make each call supply its arguments in order. That means passing `false` explicitly here, which seems to be the "not 3D" flag that the related `MPlay2DSound` and `PlayRandom2DSound` calls pass by name.

The one risk is the value itself. I still need to check in `SoundManager` that the default for that parameter really is `false`. If it is `true`, passing `false` would quietly change how these clips play.

I could add a one-argument overload to `SoundManager` instead of editing call sites. But that overload may clash with the existing signature, and it would still leave the named-argument calls to fix. Writing explicit arguments everywhere is more uniform. Other call sites across the project probably need the same sweep.

A test should confirm that the scripts build with the target compiler. It should also confirm that the impact and attack sounds for this skill still play as before.